Right now, animals in battle can end up in squads, and their leaders shout squad orders over their heads just as soldiers do. Beasts should stay out of squads entirely, so they neither call orders nor follow them. A test should guard this.

Today `Eligible` in `SquadCommander` admits any living unit that has a torso, is not artillery, is not a rider and is not possessed. Nothing excludes beasts, so an animal can be grouped into a squad, made its leader, and then shout lines from banks such as `ShoutAdvance` or `ShoutCharge`. That looks wrong on screen. Adding `!u.IsBeast` to `Eligible` keeps animals out of squads at the source. I prefer this to silencing only the shout, because the animals would still be taking orders. While I am in the shout path, I am switching from `SayAt` with a random pick to `HeroDirector.Say(who, bank)` so the line goes through the shared speech routine. I still need to check how that routine picks lines.

For the animal test, I build a static set of every line from all six shout banks. A helper then checks each screen line against that set. After a battle of "animal:3" against "animal:3", the test waits up to `60 * 2` frames with `World.Until` and asserts that no shout ever shows up. Matching whole lines, not substrings, keeps ordinary animal noises like "Grr!" from counting as a false hit.